The revenue/service code chooser in the admin client cannot be built on its own. It refers to the insurance edit form directly, and that form cannot compile until the billing part is in place. So anything that only needs the chooser, such as service code editing or the RUGS revenue code grid, is blocked too.

I'd like the chooser to build without the insurance form being present. Every place that opens it must still receive the chosen code exactly as it does now:
- The service code form gets the code and file name.
- The insurance form gets the code, file name and revenue code ID.
- The RUGS grid gets the code, description, file name, revenue code ID and row.

Today FormServiceCodeChoose keeps one field per possible opener: frmServiceCode, frmInsurance and frmRUGS, plus RowIndex for the RUGS grid. Each constructor fills one of these fields. The Select handler then walks a null-check chain in that order and calls the matching form's SetTextbox. The argument lists differ: the service code form takes the code and strFileName, the insurance form also takes revenueCodeID, and the RUGS form takes the description, revenueCodeID and RowIndex as well. Opened with no form, the choice only lands in CodeValue.

The blocker is that FormInsuranceEdit is named in two places in this one file: a field type and a constructor parameter. As long as that is true, the chooser cannot compile without the insurance form.

My plan is to replace the three fields and RowIndex with a single private callback taking the code, description and revenue code ID. Each constructor assigns an anonymous delegate that forwards to its own form's SetTextbox with the arguments it already used. Select then only invokes the callback if it is set. I'll make the class partial and move the FormInsuranceEdit constructor into its own file, so that file alone can stay out of the build until billing lands.

I considered a shared interface that the three forms implement, but their SetTextbox signatures differ. It would also mean editing the insurance form, which is exactly what I can't build. Conditional compilation around the insurance branches would work, but it spreads the exclusion through Select and the fields. The callback keeps each form's quirks inside its own constructor.

There are a few things to be careful about:
- **Timing of strFileName.** In the FileName constructor, the delegate is assigned before strFileName = FileName runs. The delegate reads the field when it is invoked, through the captured instance, so it still sees the updated file name.
- **RowIndex.** It is captured from the constructor parameter, so the field can go.
- **Description is now read for every opener.** Select will read drv["Description"] no matter who opened the chooser, where before only the RUGS path touched it. I still need to check that every code file the chooser loads has a Description column. Otherwise the service code path could start failing.
- **No-form case.** The parameterless constructor leaves the callback null, so CodeValue is set and the dialog closes with OK, as before.

The project file has to pick up the new partial file, and callers of the insurance constructor should need no change.

Tests should pin down the following:
- Each opener receives the same argument values as before.
- The FileName constructor passes the file name it was given, not the default "revenue".
- The RUGS grid gets the correct row index.
- Opening with no form only sets CodeValue.